In the event banners and quest list, tapping a banner's details or request info does nothing useful. The request info panel, its skill details and the skill list detail cannot be navigated because their buttons and child panels are not wired up. Also, events opened from the quest list scene don't return to the quest list. Both should work like the other event screens.

The controller-to-bindings table already maps each screen type to its button names (with "field=Button" renames) and its "*master..." child controllers, and the scene setup wires them from there. EventBannerController, RequestInfoController and RequestSkillListDetailController have no entries, so the banner's details button and the request info chain stay unbound. I'm adding entries that follow the existing conventions. The banner gets "details=Details" and its masterRequestInfo child. Request info gets Close, SkillDetails and masterRequestSkillListDetail. The skill list detail gets Close and masterSkillDetail. Using the table keeps these screens declarative like the rest, rather than hand-wiring them in the scene code.

For the quest list, the scene setup already special-cases pages by type or scene. When the scene is GameScene.EventQuest, I'll cast main to CationEventController and set its eventList.isQuest to true, so an event opened there goes back to the quest list. I'm assuming that scene's main controller is always a CationEventController, so this probably needs a check. The cast would throw if it isn't. A test should confirm that the three new screens bind their buttons and children, and that going back from an event opened in EventQuest lands on the quest list, while other scenes keep isQuest false.